Both client test classes need a client that is composed and signed in as a given email through the server's login link. Each class has its own private helper for this, and the two copies drift: only one of them takes the auto-update option. The sign-in step should live in one shared place that both suites use.

Today ServicesTests has a private SignedInServices(email). It calls _client.Compose(), then asks TokenService to AuthorizeClient with server.LoginLink(email), then returns the provider. ClientTests probably has its own SignedIn(email, autoUpdate) helper doing the same thing, since it already passes autoUpdate. TestClient already holds the primary-constructor server and Compose(autoUpdate). So it is the natural owner of this step. I will give it a public async SignedIn(email, autoUpdate = false) and import the Authorization namespace for TokenService. A static helper in the shared tests project would be the other option, but then every call would have to pass both the client and the server.

Both suites should call _client.SignedIn, and the private copies go away. The copy in ClientTests probably goes too, which needs a check. The default of false keeps the old SignedInServices behaviour for the ServicesTests calls. Callers still own the provider through await using. The auto-update test should still show that the flag passed in reaches Compose.